The garnishment and tax-percentage members of the DopiszZmien benefit form, and the helper programs it calls, carry the unclear name "Lansanor" ("LANSANOR" in the helper program names). Nothing in that word says these values are percentages or tells which step each helper performs, and neighbouring forms already use "Proc…" or "Procent…" for the same kind of value. I want these members, their change events and the helper program references named for what they hold: a tax percentage, a court-garnishment percentage and a "has default tax percentage" flag. Behaviour, formats and rounding must stay exactly as they are.

The form keeps two percentage values, v_LansanorPodatku and v_LansanorZajSadowe, plus a logical flag, v_Czy_jest_def_LansanorPodat. Each has a backing field, a dirty flag and a change event, and both percentages use the "N###.##" mask. Their setters round to two places with Numbers.Round before comparing, set the dirty flag and raise the event only when the rounded value differs. The string variant parses input with the same mask through Language.ValDec. The form also holds references to a set of helper programs whose namespaces and types end in _LANSANOR. One of them is Oblicz_lansanor_podatku_LANSANOR, which is plainly the tax-percentage calculation. The summary comments already describe these values as percentages, so only the names are wrong.

I'll rename everything consistently. "Lansanor" becomes "Proc" in member names and "LANSANOR" becomes "PROC" in the helper program names, which gives v_ProcPodatku, v_ProcZajSadowe, v_Czy_jest_def_ProcPodat and ProgOblicz_proc_podatku_PROC. "Proc" fits what sibling forms use; the details form, for example, has Editv_Procent_dofinansowania and a "###.##" maximum-percent mask. Another option is to add descriptive wrapper properties and keep the old members. That would leave two names for one value, two sets of events and two dirty flags that could drift apart, so a direct rename is cleaner.

All of this is mechanical, and nothing about behaviour changes. The format strings stay "N###.##" for the percentages and "X" for the flag. The rounding comparison, the dirty flag and the event guard stay the same. Members that never carried the word, such as v_PodatekIKS, v_KwotaZajSadoweIKS, v_Jest_zajecie_sadowe, ProgLC_K_UdzieloneSwiad_LpZapis, ProgiKomunikat_Plus_zabezp_ and ProgSL_RodzSwEdycja_PRF5, keep their names.

The hard part is everything outside this file that refers to these names. The helper program classes have to be renamed so that their namespaces match the new ZENRIVAN.*_PROC types, or this form will not compile. The rest of this partial class probably refers to the old names: the designer code, event wiring, bindings on editor controls, handlers subscribed to OnDataChangev_Lansanor…, and the v_LansanorZajSadowe_String and Formatv_Czy_jest_def_LansanorPodat accessors if they exist. All of those need to change together. The FieldStack reflect member and any runtime binding may look members up by string name. If so, string literals with the old names would break quietly, with no compile error, so I need to search for them as text and not rely on the compiler alone. The caller register form and any program that reads these fields on the returned form also need a check.

One subtle point is that the setters are virtual. If any subclass overrides v_LansanorPodatku, the override would stop compiling once the base name changes, so I can't miss it. If code somewhere declares a new member with the old name, that member would just keep existing while the form no longer uses it, so I need to look for that case as well.

Tests should fix the behaviour under the new names. Setting v_ProcPodatku to 12.504 and then to 12.50 should store 12.50 and raise OnDataChangev_ProcPodatku only once. The first set should mark isDirty_v_ProcPodatku. v_ProcPodatku_String should read "12.5" back as 12.5 through the mask, matching the existing Language.ValDec behaviour for "N###.##". The same checks apply to v_ProcZajSadowe. A build of the whole solution, plus a text search for "Lansanor" and "LANSANOR" that finds nothing, confirms the rename is complete.